When several test sessions of the program run in the same process, one session's dialog answerer can answer or close dialogs that belong to another session. The dialog log also records only the text, not how each dialog was handled. A test that fails while a dialog is open can leave the program hanging on shutdown. Each session should handle only its own dialogs, log what it did, and shut down cleanly after failures.

The answering loop walks Application.OpenForms, which lists every open form in the process, not just this session's. It skips the session's own Form and anything not visible or not modal, then matches the text against the rules and clicks a button or closes the dialog. With sessions on separate UI threads, this loop can act on another session's modal dialog. Since the loop runs on the session's own UI thread, skipping any dialog whose InvokeRequired is true limits it to dialogs on that thread. That is simpler than tracking owners, because a dialog shown with no owner still sits on the thread that showed it. I also want each entry in Dialogs to say whether a rule's button was clicked or the dialog was only closed. So I'll look up the button first and add its result, or "[closed]", to the recorded text.

On disposal, the session currently posts Form.Close while the UI thread is still alive. If a failed test left a modal dialog up, that close probably cannot finish the shutdown. I'll queue a catch-all rule, an empty key answered with "Cancel", before closing, so open dialogs are cleared first. WaitUntilClosed stops asserting and only joins with the same 30000 ms limit. Callers will need a look to confirm they check the outcome themselves. A test should open a dialog in one session and check that a second session neither answers it nor logs it.